The training course detail panel sometimes shows empty or broken rows in its ghost list and its record list. Other code can fill these lists before the panel has been shown for the first time. At that point the per-item setup and the ghost click handler are not wired yet, so rows come out blank and clicking a ghost does nothing. Both lists should fill correctly and ghosts should be selectable no matter when the data arrives, including before the panel's first activation.

Right now `Start` assigns `OnCreateOneItem` on `scrollPlayerGhost` and `scrollRecord`, and it assigns `OnClickOneItem` on the ghost list. `Awake` only looks up `trainingScreen` through `GetComponentInParent`. `InitRecord` and the ghost setup method call `Initialize` on the scrolls. If either runs before `Start`, for example when the panel is still inactive, the scrolls build items with no callbacks. Another cause: `trainingScreen` is null if `Awake` has not run yet, and the ghost path reads `trainingScreen.m_bestResultList` from it.

Moving the callback assignment into `Awake` alone is not enough, because `Awake` does not run on an inactive object either. So I'll put the wiring in a guarded, idempotent setup method. `Awake` calls it, and so does every entry point that fills a list. The screen reference becomes a lazily cached property that resolves on first access, with the include-inactive flag set. That way it works whether or not `Awake` has run. The button listeners can stay in `Start`, since they only matter once the panel is visible. A sibling panel that fills its player list from its parent screen probably needs the same treatment for its screen reference and its item callback.

A test should create the panel while it is inactive and call `InitRecord` and the ghost setup before any activation. Rows should be populated and a ghost click should reach `OnClickGhost`. Activating the panel afterwards must not wire the callbacks a second time.